The cache-invalidation and file-existence code in the dynamic configuration layer is cluttered with casts that do nothing: each ConfigDirectory is cast to IFileSystemCache just to call Invalidate, and the read-access field is cast to IFileSystemReadAccess just to call FileExists. These casts make the code harder to read and suggest an explicit-interface dependency that probably does not exist. The wanted outcome is the same code without the redundant casts and with exactly the same behaviour, matching a similar tidy-up of GetFiles calls elsewhere.

Today the two invalidation methods loop over the directories of m_FileSystemReadAccess and over the directories reached by casting m_FileSystemWriteAccess to IFileSystemInternalReadAccess. For each ConfigDirectory they cast to IFileSystemCache before calling Invalidate, once with no argument and once with relativePath. FileExists calls FileExists on m_FileSystemReadAccess through a cast to IFileSystemReadAccess. It does this once with the caller's options when m_ChangeSet is null, and once with GetFilesOptions.None before it applies the change set.

Dropping these casts is only a no-op if the calls still bind to the same methods. That holds if ConfigDirectory implements Invalidate implicitly, as public members, and the field's declared type exposes FileExists the same way. If either were an explicit interface implementation, the uncast call would not compile. That would be loud and harmless. The risk that needs a look is a class with both a public member of the same signature and a separate explicit implementation, because then the call would silently change target. I check ConfigDirectory and the read-access type for that before touching anything. The cast of m_FileSystemWriteAccess to IFileSystemInternalReadAccess stays, because Directories is reached through that interface. The related GetFiles(null) tidy-up elsewhere relies on there being no competing overload that makes the null literal ambiguous, so the compiler has to confirm that too.

Behaviour must not move. A test should show that a full invalidate and a path-specific invalidate reach the directories of both the read and the write access. It should also show that FileExists with no change set still passes the caller's options through, and that the change-set path still starts from a lookup with GetFilesOptions.None.